When the Prefab Library filters by used or favourited items, a single favourited node anywhere in the list makes every top-level entry show its children, not just the branch that contains the favourite. Only the favourited node's own branch should open up. The rest should keep the normal parent filtering.

Right now parentFlags is chosen once, ParentUsed or RootOnly. The loop over _amalgamList then walks each node's ParentNode chain, starting with the node itself, and if that node or any ancestor is favourited it overwrites that shared parentFlags with ChildrenAllowed. After the loop, buildFilterList runs once over the whole _amalgamList with whatever value is left. So a single favourite anywhere leaks ChildrenAllowed to every root. That contradicts the comment, whose intent is to expose only the parents of a used or favourited node.

The fix is to keep the flags per node. I copy parentFlags into a local at the start of each iteration, raise only that local, and call buildFilterList for that one node into a shared filterList. This keeps the existing order. I should check that buildFilterList appends rather than clears its output list, since it is now called repeatedly. A test should favourite an item in one collection and assert that another collection's children stay hidden under the filter.